The daily bonus panel stops appearing for good once day index 4 has been claimed, even when the game passes coins for the gift box. When coins are given, the panel should still show so the gift box stays claimable.

Show first asks C.IsShouldClaimed() whether anything is claimable. It returns null and builds nothing when that check fails. The check gets no coins, so it cannot tell whether the gift box has anything to offer. Once day index 4 is claimed it reports nothing claimable, and Show returns null forever, even for callers that pass a coins array meant for the gift box. The doc comment even records this as the behaviour.

The simplest fix is to pass the coins Show already receives into the check, and to have C.IsShouldClaimed take them. The alternative is to special-case day 4 inside Show, but that would split the claim rules across two places. The check's implementation still needs a look: with day 4 claimed, null or empty coins should count as "no coins", and that case should still return null. I also update the summary to describe the two null cases. Tests should cover four cases. Today's bonus already claimed returns null. Day 4 claimed with coins shows the panel. Day 4 claimed with null coins returns null. Day 4 claimed with empty coins returns null.